Two places in data logging pass a single event notification straight to `AddRange` on a `ConcurrentHashSet`. This probably no longer matches what `AddRange` accepts, so the code breaks. Each path should still log exactly the one event it creates.

Both code paths build a fresh `ConcurrentHashSet<EventItemNotification>` and put one `EventItemNotification` into it with `AddRange` before calling `LogEvents(timestamp, eventItemNotifications)`. The first path wraps a newly created `LantariaSystemGeneratedEventItem`. The second path has already pushed the notification through `consumedData` and `ProvideData`. Handing a lone item to `AddRange` only works if some overload, such as a params form, accepts it. `AddRange` probably expects a sequence, so the call needs a collection.

Wrapping the item in a one-element array is the smallest fix and keeps both paths on the same `AddRange` call used for bulk adds. Switching to `Add` would also work, but I would first need to confirm how `ConcurrentHashSet.Add` behaves, and I want no behavioural drift. The set starts empty, so duplicates cannot occur. A test should check that `LogEvents` receives a set with exactly that one notification on each path. Other `AddRange` callers that pass single items still need a look.